A worker whose desk is on an upper floor can be paid more than once when he leaves and walks the long way to his car, so his pay is deducted from the player's money repeatedly. Each worker should be paid exactly once per departure.

When a worker heads for his car, the leaving branch in worker checks payed == false and schedules Pay with Invoke("Pay", 1). It then switches on driveCar and the AI. It does not clear the flag itself, so payed probably stays false until Pay actually runs. For a worker on an upper floor, the walk through the elevator to the car is long. That branch can probably be reached again during that one-second window, and each pass queues another Pay. I will set payed = true right after the Invoke call. That closes the window at the moment of scheduling and leaves Pay's timing alone. Cancelling duplicates inside Pay would still let them queue.

The test builds an office on Floor0 and an elevator to Floor1, then hires a worker at Floor1's OfficeDesk1. I hire him late in the lunch hour so he leaves early, and speed the game up. After the worker deactivates, the test pins totalPayment to 85. It also pins the player's money, net of the worker's income, to the starting 40000 less the build and hire costs and a single 85.